In the dealership admin wizard, a cancelled edit does not fully go away. If I click Edit on a dealership, tick something such as the service department box, press Next and then Cancel, the next Edit of that dealership shows my tick again. An Update after that saves it, even though I never confirmed it. A cancelled edit should leave no trace: reopening should show the stored values, and an untouched Update should store nothing new.

Right now OpenEntity on the list step hands the DOCompany row it was given straight to WizContext.CurrentEntity. That row comes from the list's data, probably a cached selection. The edit and extension steps then write into that same instance. When the user cancels after Next, nothing rolls the instance back, so the list row still carries the change. The next Edit reopens the same mutated object, the edit view shows the tick, and Update persists it. A rollback on cancel would mean tracking every field the steps touch, and I would probably have to keep it in step with both steps. Copying the row would depend on a clone that I would first need to check is deep enough. The simplest choice is for OpenEntity to read a fresh instance through GetBFCompany(CurrentUserContext).SelectCompany(dataObject.Id). Then each Edit starts from what is in the database, and whatever a cancelled edit changed is simply dropped.

The test should follow the same path a user takes. Create and save a dealership. Open it via OpenEntity with a row from SelectDealershipsAdmin, open the edit step, set hasServiceDepartmentCheckBox, press Next, and abandon it. Then open it again and assert the checkbox is false. Next, run through the extension step and assert its Next returns 0. Finally, read the company back and assert SalesStatusHasServiceDepartment is still false. That last check pins down both the reload and the "untouched Update leaves it stored as it was" behaviour.